The dialog screens switch panels in several inconsistent ways: some navigate, some push a modal, and the update notice's "Got it" button queues an action. Unix-time conversion also goes through an older helper name. All screens should move between panels the same way, and use the shared time helper.

Today `UpdateNoticeView` builds its expiry date with `TimeConverter.FromUnixMilliseconds(...).ToLocalTime()`. `OnGotIt` hands `new DialogResult(true)` to `content.EnqueueAction`, and a comment says this defers handling until the current click finishes. The sibling screens (`DialogResult`, `PasswordChangeScreen`, `WelcomePage`, `InfoPanel`) are all moving to a single panel-replacement call on `content`. `DialogResult`, `AboutPage` and `UpdateDialog` also use the shared Unix-time helper in place of `TimeConverter`. Keeping this view on the old queued call would leave it as the odd one out.

I'll switch `OnGotIt` to the same panel call and drop the comment about queuing, since it would no longer be true. The expiry line changes only in the helper it calls; `.ToLocalTime()` stays. The one thing to watch is timing: the panel now changes inside the click handler rather than after it. `InfoPanel` and `PasswordChangeScreen` already replace panels from `Click` delegates, so this is probably fine, but it still needs a check. A test should confirm that "Got it" lands on a `DialogResult` built with `true`, and that the displayed expiry date is unchanged.